The application's string keys are moving out of the Resources.Converter namespace, which is going away. The order pick-list definition and its sibling pick-list classes still import that namespace and name their base class ambiguously. They need to compile cleanly afterwards, with unchanged behaviour.

AuftragAuswahlInfos lives in de.BrileTia.WELDELIO.WWS.GUI.AuswahlInfos. It imports de.BrileTia.WELDELIO.WWS.Resources.Converter and derives from a bare AuswahlInfos. Once that converter namespace is gone, the using directive becomes a dangling import and has to go. I also want the base type written unambiguously. Inside a namespace whose last segment is AuswahlInfos, the simple name can easily bind to the namespace rather than the dialog base class, and I probably shouldn't count on the remaining usings to settle it. Writing Metro.Dialogs.AuswahlInfos pins it to the class in de.BrileTia.Metro.Dialogs without renaming the namespace, which would touch far more code.

The same edit belongs in the Lieferschein, Rechnung, Bestellung and Materialbeistellung pick-lists. The wrapper classes that override an AuswahlInfos property need the same qualification. Any other file that still imports Resources.Converter also needs a look. The constructors and the AuftragListViewModel handoff stay as they are. The main check is that the project builds and that each pick-list still derives from the Metro.Dialogs base.